In the bank reconciliation import screen, closing the error list window never runs its close handler, so whatever should happen afterwards is skipped. Separately, editing a grid cell so that its new value is null throws an exception. Both should work without errors.

Right now the error window `dxWin` is opened with `ShowDialog()`, and only after that is `dxWin_Closed` attached to its `Closed` event. The comment already says `ShowDialog` blocks until the window closes, so the handler is added after the event has fired and never runs. The fix is to attach the handler before calling `ShowDialog()`. I'm keeping the modal call rather than switching to a non-modal `Show()`, because the result grids are meant to fill only after the user dismisses the error list.

In the cell-value-changed handler, `e.Value.Equals(true)` throws when `e.Value` is null, for example when a cell is cleared. Using `object.Equals(e.Value, true)` gives false for null and still matches a boxed true, so the account-number copy and `fillFileType` reset behave as before. As the comment notes, this still applies to the CMS flag columns, not only NSelect. I'm leaving that scope alone. Tests should check that `dxWin_Closed` fires once the dialog closes, and that a null cell value no longer throws or changes `CACCOUNTNO`.